The check that decides whether an issued invoice's stored settlement period is usable should be a plain numeric test that zero means "not set". That way, a zero period reliably falls back to the operation date's year and month, as the comment describes, in every SII export path.

Today the code builds PeriodoLiquidacion from ife_ejerci and ife_period only when both are non-zero, and otherwise from ife_facope's year and month. The period test is written as ife_period.Equals(0) = False. Equals is an object-style comparison. If ife_period is not an Integer, the boxed 0 probably does not compare equal to a stored zero. A zero period would then slip through and be sent instead of the operation-date fallback. Using <> 0 compares the values numerically, whatever the field's width, and it reads as what the comment means.

I am making the same replacement in the sibling AEAT, Araba and Bizkaia builders, and for the type-9 and pai_tipo checks that use .Equals(9) or .Equals(1). The ife_ejerci test keeps its Equals form here, so it still needs a look. A test should cover an invoice with period 0 and a non-zero year dated in July and confirm that period 7 comes out. A non-zero stored period should still win.